The multi-processing input window is hard to read. Init and CreateTable take parameters named processing1, type1 and mainForm1 that shadow fields of almost the same name. The window's own Title and Visibility are set through "base.". The list of node names in SortNodes is just called array. These names say nothing about intent and make it easy to confuse the parameter with the stored field. This is part of a wider naming cleanup across the WPF front end. The window should read clearly, and its behaviour should stay exactly the same.

Today Init receives the processing, the data type and the main window as processing1, type1 and mainForm1, and copies them into the fields processing, type and mainForm. It sets the window title from processing1.Name and builds the input table through CreateTable(processing1, dataNodes). CreateTable also names its parameter processing1. It adds one row per MinNumInput, and each row is labelled by GetInputName. SortNodes copies each node's name into a local called array, orders the names with ArrayUtils.Order and returns the nodes in that order. The close handler and the OK and Cancel handlers hide the window by assigning Visibility.Hidden to base.Visibility.

Nothing is functionally wrong. The problem is readability. The numeric suffixes are there only to avoid clashing with the fields. I want to give the parameters the same names as the fields and assign them with "this.processing = processing" and so on. That is the usual C# idiom and makes the intent obvious. Another option would be to rename the fields, for example with an underscore prefix. That would touch OkButtonClick and any other use of the fields for no gain, and the rest of the cleanup keeps plain field names. In SortNodes I rename array to names. The "base." qualifiers on Title and Visibility add nothing, because the class does not hide either member. Dropping them matches how the rest of the file already uses members such as OkButton and InputTableView.

The risk with shadowing is a missed "this.". If I write "processing = processing", the parameter is assigned to itself and the field stays null. The compiler probably warns about that, but the result would be a null reference in OkButtonClick, not a compile error. So I check that all three assignments in Init are qualified. Inside Init and CreateTable, every other use of processing now means the parameter. That is correct, because the field was just set from that same value. In OkButtonClick there is no parameter of that name, so processing, mainForm and type resolve to the fields as before.

Writing "Visibility = Visibility.Hidden" without "base." relies on C# resolving the right-hand side to the enum type and the left-hand side to the property. Init already does this in "AddButton.Visibility = RemoveButton.Visibility = Visibility.Visible" and the following lines, so I expect it to compile the same way here.

Other files in the same pass get similar treatment. The main window's image fields and locals get meaningful names. SetResultConrol becomes SetResultControl, and every caller of that method has to be updated. The multi-tab control's private delegate and initialiser are renamed, and the paste-matrix control's locals are renamed. None of that affects this window beyond the shared goal. I still need to check that nothing outside this class calls Init or CreateTable with named arguments such as processing1:, because renaming the parameters would break those calls.

A test should pin down that behaviour is unchanged. After Init, the title is the processing name followed by " - select input". The table has MinNumInput rows labelled by GetInputName. When MinNumInput equals MaxNumInput, Add and Remove are hidden. Clicking OK hands the stored processing and type, together with the column-1 values in row order, to ContinueMultiProcessing. That last check confirms the fields really were assigned. SortNodes should still return nodes ordered by name.